The king castle properties hold event counts for stone and ore and push them to their on-screen counters. There is nothing like this for new-friend events or treasure events. The town screen needs to track a new-friend event count, a treasure event count and a treasure event level. When the counts change, the matching badges should update too.

GUI_KingCastleProperties serializes a level and per-resource event counts. Each count is paired with a GUI_TownB_ContentEventCount reference, such as m_stoneEC and m_oreEC. Each count's setter stores the value and, when the reference is not null, forwards it to that component's eventCount. The new-friend and treasure counts should follow the same pattern, so the inspector wiring and the update path stay consistent. I'll add serialized int fields for the new-friend count, treasure level and treasure count, plus two content-event-count references. Their properties will mirror the existing ones. The treasure level has no badge of its own, so it gets a plain getter and setter.

The null checks matter because a scene or prefab may not have these new counters assigned yet. Setting a count must then just store the value and not throw. Whatever code supplies these values still needs a look to make sure it assigns them. The counters probably also have to be hooked up in the inspector. A test should check three things. Setting each count updates the linked counter's eventCount. Setting a count with no counter assigned only stores the value. Setting the treasure level never touches any counter.